The helper that simulates a click on a row of the main log list lives privately inside the print tests. Other test classes, such as the ADIF export tests that pick rows by clicking them, cannot use it. It should be available to every test.

Right now `Klick` is a private sub of `DruckTests`. It sets `DaGrListe.CurrentCell` to cell 1 of the given row. Then it calls the protected `OnClick` of `Control` through reflection, because `DataGridView` has no public way to raise a click. The ADIF tests now need to export the clicked rows 1 to 2 after `mnuLogau`, so they need the same step. I could copy the sub, but that leaves two copies to keep in sync. Making it `Friend` inside `DruckTests` would force other tests to qualify it. The `Umgebung` module already holds the shared test steps like `Taste`, so the sub belongs there and can be called unqualified. I delete the private copy so only one version exists.

The module needs `System.Reflection` for `BindingFlags`, and probably `System.Windows.Forms` for `Control`. I still need to check whether both are imported there. The helper assumes the row exists and the grid has a second column. The print tests must keep passing with the shared helper. The new ADIF check, that the clicked export holds two records, pins the sharing down.